The new AppGuard service needs to turn stored guard rules and their claims into the shapes callers see, and to turn caller-supplied update and claim payloads back into stored records. Today the business layer's mapping configuration knows only aggregated data. AppGuard create, find, list and update calls therefore have no mapping to work with.

Right now BaseMapperProfile registers a single pair: AggregatedData to AggregatedDataModel, with ReverseMap. IAppGuardService returns AppGuardDto and AppGuardClaimDto from its queries and from create. It takes AppGuardModel and AppGuardClaimModel for claim creation and for updates. The service probably relies on AutoMapper for those conversions, including projecting IQueryable results. So the profile needs maps for the AppGuard and AppGuardClaim entities in the Zennovik.Core.Domain namespaces. I add one-directional maps: entity to Dto for reads, and Model to entity for writes.

I avoid ReverseMap here. The read and write shapes are separate classes, and nothing maps a Dto back into an entity. The property names line up exactly, so no member configuration is needed. The tests should pin these cases: a created rule comes back with matching Id and ActionName, and an update through a model keeps the Id and changes the fields. A configuration-validity assertion on the profile would also catch drift later.